Emailing the portfolio performance report does not work for the summary version. The per-client mail table is built as if every row were a contract, but a summary has one row per client and no contract columns. Clients who should receive their summary by mail do not get it. Each client's mail should contain their "Client Total :" figures, and the tests should cover this.

Today `htmltable_clientdetail` always asks `htmlcolumns(true)` for the detail column set. It then reads `TICKERSYMBOL`, `SERIES`, `EXPIRY` and `STRIKEPRICE1` from every row for the client and group. A summary dataset probably has none of those columns, so the mail body cannot be built. The fix belongs in the page code: decide "detail" from whether the table has `TICKERSYMBOL`, pick the columns from that, and skip the per-contract loop when it is false. The summary table is then just the client's total. I prefer checking the data over threading the report-type selection through, because the dataset is what the table is built from.

In the tests, I add a case that opens the page in summary mode and posts `btnmail`. It checks that exactly two mails go out, to cb@example.com then ho@example.com. It also checks that the smallest `emails_content` stored in `trans_emails` for the new mails contains "Client Total :".

The Excel test also needs a change. The export's B/F rule is being changed, in another file, so that B/F Qty is removed only when the date mode is not "1" and `ChkBFQty` is ticked. The existing assertion that ticking the box drops the column no longer holds for this test's page setup, so I remove it. The distribution-zip part of that test is kept and now starts by ticking `ChkDISTRIBUTION` alone.